Two gameplay test classes each carry their own private helper for holding keys across frames, and the two copies have drifted apart: one treats the first frame as a fresh press, the other treats the keys as already down. Both also fetch the hero from a static on the gameplay screen. The test harness should offer one shared way to hold keys for a number of frames and to get the current hero, so the tests agree and stop depending on screen internals.

Right now GameScreenTests has a Hold(frames, keys) that, for each frame, builds an InputState from m_game.Screens, fills every slot up to InputState.MaxInputs with an empty previous keyboard on the first frame and the held keys after that, hands it to m_game.Top.HandleInput, then steps one frame. TeleportTests has a single-frame Hold(keys) that sets both previous and current states to the keys, so the keys look held from before. Both classes reach the hero through GameplayScreen.ms_hud.Hero. The duplication is the cause: a change to how ScreenManager passes input has to be repeated, and the two versions already differ.

I'll move the behaviour onto the harness as m_game.Hold(frames, keys) and expose m_game.Hero, then drop the private copies. GameScreenTests keeps its calls (walking right for 60 frames, then 30 idle frames) with just the receiver changed. TeleportTests' view-panning loop becomes Hold(1, ...), still passing Keys.None when an axis needs no movement. The open edge case is the first-frame semantics: if the shared helper treats frame zero as a fresh press, every iteration of that panning loop becomes a new press rather than a continued hold, which probably still moves the map view but needs a look. The tests themselves should still pin down that the hero moves past start.X, that a marker appears at the tile ahead, and that the map view converges on its target.